The "password incorrect" screen currently returns the elements and texts of the "user does not exist" screen for every language. It should return its own content, so users who type a wrong password see the right message instead of one saying the user doesn't exist.

Right now Get_VTA_Password_Incorrecto builds its mVista by calling objbd.Get_VTA_Usuario_No_Existe and objbd.Get_TXT_Usuario_No_Existe. The doc comment above the action even says both screens return identical content for a given language. That looks like a copy-paste leftover. The action's name and its route say "password incorrect", so a wrong-password login ends up showing the "user does not exist" view. The fix is to have the action call objbd.Get_VTA_Password_Incorrecto and objbd.Get_TXT_Password_Incorrecto for the given lenguaje. The misleading comment also goes, because keeping it would document the bug as intended.

I still need to confirm that those two data-layer methods exist and query the password screen's rows, since nothing else in the code changes with this. A test should call the action for a language and check that Elementos and Textos match the password-incorrect lookups, not the user-not-existing ones.